The leaderboard test assumes that scrolling to the end of the gold board brings back no further rows. That only holds when every account in the run fits on one page. In a run with more players, the server sends more rows and the test's expectations break. The test should accept whatever the next page holds. It should check that those rows are added below the existing ones, that the board stays ordered richest first, and that no player appears twice.

Right now the test scrolls the list with gotoEndFreshDelegate and waits for any "[HTTPClientManager.OnResponse]" log line after the mark. It then asserts two things: the board shows exactly gold.Count distinct users, and PhbMgr.i.GetRecord(2) holds gold.Count records. Both assume the request for rows after rank gold.Count comes back empty. Other tests in the run, such as the race and show-time tests that are no longer skipped, probably leave more accounts behind, so the phb answer can carry extra rows. Waiting on a generic response log is also loose. I'd rather wait until Contests.Answer(mark, "phb", "1") is non-null, so that the answer I inspect is really there.

I still check that the request asked for type 2 at rank gold.Count. The distinct-user count should then equal gold.Count plus the size of that answer's phb_data array. That covers the empty case and the non-empty case with one assertion. To pin down that appended rows land in the right place, I assert that the board's coins match their own descending order. The record count in PhbMgr is compared to the board's full length instead of gold.Count, so the manager and the UI have to agree.